The painting setup code is cluttered with redundant float casts around the bitmap width and height math: both operands cast, nested casts, and casts around already-float expressions. This makes the aspect-ratio, section-indicator and legend position calculations harder to read and review. I want these expressions simplified to the minimum needed, with identical results. Stretching the easel canvas, placing effects by bitmap index, and scaling the current-section indicator must all behave exactly as before. The same tidy-up is wanted in the other managers that do similar math.

In the canvas stretch, PaintingManager works out texRatioXY and texRatioYX by casting both paintingBitmap.width and height to float before dividing. The section indicator scale wraps an already-float division in one more cast. The legend position helper casts theIndex.x and theIndex.y as well as the bitmap dimensions. Only one float operand is needed for C# to do float division, so most of these casts are noise. The noise hides what the code actually computes: a width-to-height ratio, and a fraction of the bitmap.

My rule is to keep a single cast on the divisor wherever both sides are integers, and to drop every other cast. That makes the float division explicit without the clutter. Removing every cast, or using 1f multipliers, would risk silent integer division or be less clear. The one place I drop both casts is the legend helper, because theIndex is probably a Vector2 whose components are already float, so float divided by int stays float. I need to confirm that type. If theIndex were an integer-based index, the fraction would truncate to 0 for nearly every cell, and this is the real edge case. The width >= height comparison is unaffected, since the two ratios are still floats computed as before. The same kind of cleanup happens in GridcelsManager and EndOfLevelStuff: the Instantiate casts, the Vector2 constructor arguments, and integer width/height comparisons that need no float casts. Other files probably need the same treatment.

A test should check that a non-square bitmap, for example 20 by 10, still gives ratios of 2 and 0.5. It should check that an index x of 5 on width 20 gives 0.25 rather than 0. And it should check that section 10 of width 40 scales the indicator to a quarter.